When the app is killed while the confidence/comment dialog is open after saving a score prediction, Android restores the dialog, but submitting it then does nothing. The prediction never reaches the server. Submitting a restored dialog should save the prediction just as it does before the process dies.

Today ConfidenceCommentDialogFragment gets its OnSubmit callback only through the constructor that takes an Action. When the system recreates the fragment after process death, it needs a public parameterless constructor, and even with one the private OnSubmit would stay null. The game activity creates the dialog with a lambda-style callback, and nothing reconnects it after recreation. So tapping the comment button in the restored dialog either crashes or silently drops the submit. Callbacks can't go in a Bundle. Instead I give the fragment an empty public constructor and make OnSubmit internal. In the activity's OnCreate, I look up the fragment by its "confidenceRationale" tag and reattach OnConfidenceRationaleSubmit. I also restore RetainPrediction from the fragment's "retainPrediction" argument. That probably means the place that shows the dialog must put that flag into Arguments; I still need to check that it does.

The test pins this down end to end. It signs in a new user, opens the NCAAM league, and picks the third live game (index 2). It types the scores 30 and 25, saves, and calls d.Recreate() to simulate the process dying. Then it taps btnComment and waits until Saved(userId, 11) is no longer null. It also asserts that d.Errors is empty, so a null callback or a missing argument would fail it.